When a scripted command names an object, the host takes the first active object with that name. Level-select stage buttons share plain names like "0" or "1" with other objects, so "click 1" can land on an object that has no button and fail. A click should reach the first same-named object that actually has a button.

Today Execute resolves the target with GameObject.Find(a[1]), which returns whichever active object has that name first. That is fine when names are unique. In the level select, though, a name like "1" or "2" is probably also used by a page or a locked stage slot that carries no Button. A click then goes to the wrong object, and tests that drive the player's path through "click <stage>" can't rely on it.

I'll look the target up through Engine.Live() and keep the first live object whose name matches. For "click" it must also have a Button component, while every other command still takes the first name match. The existing "no active object" guard runs before the switch for show, among other commands, so the later check inside the show branch can't fire, and Show(target) can be called directly. Tests should pin down that clicking a stage opens it even when a same-named object without a button comes first, and that Open(level, stage) reaches level + 1.